A map never reports its download as finished. Its status turns DONE only when the status message equals one specific literal, not when its tile stores are actually on disk. The tile-store listing also returns nothing, because no file path service is consulted. The slot collection is never filled, and the file still refers to old namespaces and an old slot size property. I want each map to track its tile stores by grid id and report sizes from them. It should show DONE exactly when every store has succeeded, so the map list tells users the truth.

Right now the status message setter decides DownloadStatus by comparing the assigned text with the literal "Sam S00000000x". Any other value, including null or empty, gives IN_PROGRESS. Real progress text never equals that literal, so a map stays IN_PROGRESS forever, even though the setter already appends a counter of succeeded slots to the stored text. The status should come from the slots themselves. The map is DONE when `_slots` is non-empty and every value has SlotStatus.SUCCESS, otherwise IN_PROGRESS. I keep the ordering the comment describes: the status is set before the message property changes, so handlers of the message change still see the new status.

The empty check matters. `All` over an empty collection is true, so without it a map with no known slots would claim DONE before anything was listed. Since the status is only recomputed when the message is set, the download loop has to reassign StatusMessage after each slot changes. The new download routine probably does this by setting "Downloading" again after SetSlot, and I want to confirm that.

Nothing fills `_slots` at the moment. It is a readonly ConcurrentDictionary with no initializer, and I find nothing that assigns it, so it is probably null. Reading `Slots`, `Values` or `Keys` would then fail. I give it an initializer. Where the tile maps come back from the listing, right after the empty-list early return, I add each one to `_slots` keyed by GridId. I use TryAdd, so a repeated grid id keeps the first entry and a second listing does not throw. This way TotalSize, TotalSizeOnDisk, the download loop and the store paths all work from one collection.

DbFileNames is also built on `tertileService = null`. The IsNull guard then always fails, and the lazy list is always empty. The service should be the `_filePathService` field that the map receives along with its map index and tile IO service. If that service was never handed over, the guard still holds and the result is an empty list rather than a crash. That is acceptable, but callers must attach the services before the lazy value is first awaited. Otherwise the AsyncLazy caches the empty result.

The remaining edits are housekeeping so the file builds with the other changes. Coverage becomes OMN3.macOS.Map.Coverage, matching the type the maps service uses when it builds a map from a server record. The size sums read `Size` on the slot instead of `SlotSize`, and I need to check that the slot type exposes that property. I drop the usings that are no longer referenced here: Polly, Polly.Retry, Nito.AsyncEx.Synchronous, the RENVAVAN namespaces, macOS.Map and a few TelreTra ones. SlotStatus now comes from TelreTra.Map.Slots, which is already imported.

Tests should pin the status rule. With no slots, setting any message gives IN_PROGRESS. With some slots still IN_PROGRESS, it also gives IN_PROGRESS. With all slots SUCCESS, it gives DONE, whatever the message text, and the old literal no longer has any effect. Listing the same grid id twice should leave one slot. TotalSize should sum every slot's Size, while TotalSizeOnDisk counts only successful ones. With a path service whose TilesPath is set, DbFileNames should no longer come back empty just because the service was null.